The worker tests write their output files into a scratch folder, and nothing removes that folder afterwards. Every test run leaves files behind on disk. The folder and everything the workers wrote into it should be cleaned up after each test, so that runs leave no residue.

WorkerTests runs each worker the way MainWindow's BtConvert_Click does. The workers write their files into Folder, and the Output helper reads them back with IO.File.ReadAllText on IO.Path.Combine(Folder, Name). Nothing ever deletes Folder. xUnit creates a new instance of the test class for every test. If Folder is set per instance, which is probably the case, each test leaves its own directory behind. xUnit calls Dispose on test classes that implement IDisposable, so the clean fix is to have WorkerTests implement it and delete Folder recursively there. A try/finally in every test would repeat the same code and would be easy to forget in new tests.

The delete has to be recursive, because the workers may write several files into the folder. I still need to check how Folder is created. It should be unique per test instance and should exist by the time Dispose runs. Otherwise Directory.Delete throws and turns a passing test into a failure. No new test is needed: the existing tests should still pass, and the temp location should stay empty after a run.